The discipline panels on the lab's bottom bar do not yet offer the display settings a lab enables for that subject. Opening 电磁设置, 光影设置 or 化学设置 should list exactly the rows the lab's settings turn on, such as current and magnetic field lines, angle and light-path direction, or moles and temperature. Each toggle should show the current value, and clicking it should change that setting and send one GlobalSetting notice. Chemistry display options have no rows at all today. The mechanics panel's row labels, such as 重力加速度, should also come out in the current language.

Today `InitClassifyMenus` is a private instance method of the settings window. It walks every level-3 `MenuNode` from `SettingHelper.Instance.LevelMenuNodes` and adds a row for each tag whose `Player…` flag is on. The switch in `InitClassifyMenu` stops at tag 19, and its comment says that unlisted tags never appear. The toggle's read and write switches have no chemistry tags either, and the settings model has no chemistry properties. As a result, a panel other than that window cannot build subject rows, and chemistry options cannot be shown at all.

I want the bottom-bar panels to reuse the same gated row builder instead of copying the tag switch into each panel. So I'll make `InitClassifyMenus` static and internal. It will take the `Transform` to fill and a set of tags, and build only menus whose `nodeTag` is in that set. Each panel then passes its subject's tags, and the flag gating stays in one place. I'll add cases 20–25 for chemistry to the gating switch and to the toggle's read and write switches. Each gets a `PlayerXianShi…`/`XianShi…` pair on the model, backed by `chemistrySettingData`. The data class fields and the menu-node data for those tags probably need adding too, so I still need to check them. The mechanics window also needs a `Setlanguage` override that fills the air-resistance and gravity `Name` texts from `Multi_KongQiZuLi` and `Multi_ZhongLiJiaSuDu`.

Some cases need care. The electromagnetism panel should carry the wire-current row (tag 5) next to magnetic field lines. Rows whose `Player…` flag is off, such as reflected light in optics, must stay out. A toggle's starting state has to come from the stored value, not from the player flag. Writing a toggle goes through the model's `Set`, and one click must produce exactly one message.

The test loads a lab with circuit, electromagnetism, optics and chemistry flags and opens each panel from the bottom bar. It checks the row names in order: 显示导线电流/显示磁感线, 显示角度/光路方向, and 显示摩尔数/显示温度. It checks that the magnetic-lines toggle starts on. It then clicks the temperature toggle and asserts that `XianShiWenDu` becomes true and that a single GlobalSetting message is heard. The existing mechanics test gains a check that the gravity label reads 重力加速度.